The ticketed-value update on the booking no longer fits the current ticket and payment-card APIs. It expects the compact ticket under an old type name, and it looks up virtual and corporate cards through asynchronous lookups that it should not be using. I want it brought back in line with the types and card lookups the rest of the code uses. The way it picks a payment card must stay the same: first a virtual card of the booking with the same number, then a corporate card by exact number, then one by pattern. This code builds the ticketed values, so it has to compile and behave as before.

UpdateTicketedValueAsync takes the compact ticket as a GdsTinyTicket. It matches the full GdsTicket by ticket number and passenger tattoo. When the ticket has a credit card number, it awaits VirtualCard.FindCardsByBookingAsync for the PNR. If no virtual card matches, it awaits CorporateCard.GetAllCardsAsync(context, false, ct), takes an exact number match or else the first card whose FilterPattern matches, and clears vcc when a card is found. The compact ticket type is now called GdsTicketTiny, and the card lookups I should call are the synchronous VirtualCard.FindCardsByBooking and CorporateCard.GetAllCards. The async overloads are probably not the ones meant to be used here, so the method has to follow those names to build.

The fix is the smallest one. I change the parameter type and switch both card lookups to the synchronous calls, passing the context, and the PNR with null for the virtual cards. I leave the matching order, the regex fallback and the clearing of vcc alone. I could wrap the lookups in new async helpers, but that would add a layer the rest of the code doesn't appear to use. The catch is that ct no longer reaches these two lookups, so cancellation is not observed during card resolution. The corporate lookup also loses its explicit false argument, and I need to check that the single-argument GetAllCards means the same thing. While I'm in the method, I write base.Id as plain Id in the GdsTicketedValue constructor. That only differs if a derived Id hides the base one, which I should confirm. Callers that build the compact ticket probably need the new type name too.

A test should cover card selection. With a matching virtual card on the PNR, that card is used and vcc becomes null. Without one, an exact corporate card number wins over a pattern match. With no match at all, the raw payment stays. A ticket with a blank CreditCardNumber should skip the lookups entirely.